The socket mapping code in CALRIBEX.LANVARO.UI.API.Socket is cluttered with redundant syntax that makes it harder to read and review. Member accesses are wrapped in pointless parentheses, as in (item.Name).ToCamelCase() and (item.ContextType).ToLower(). A method entry is built with its fully qualified nested type name, even though the short name already resolves there. I want this cleaned up so the file reads naturally and matches the style of the neighbouring socket files being tidied at the same time. Behaviour, output names and formats must stay exactly as they are.

The file builds metadata for the socket API. It sets context.EnvironmentPath from module items, adds Method entries to context.Methods for every method the current user can execute, and produces Property, component and ObjectTreeMetaProperty objects from mapping items. Throughout, it wraps simple member accesses in parentheses before calling a method. Examples are (i.Path).ToString(), (item.Name).ToCamelCase(), (rel.Name).ToCamelCase(), (item.ContextType).ToLower() and (item.ContentType).Name. None of these parentheses change precedence, because member access already binds tightest, so they are only noise. Maybe a cast used to sit there and was dropped; I can't tell.

Nothing is broken. The need is readability and consistency. The same pattern shows up in sibling socket files, such as (urlContainer).GetUrl() in the preview code, and those are being tidied alongside this one. So this file should follow the same style rather than stay the odd one out.

My approach is purely mechanical. I remove the redundant parentheses wherever a plain member access is wrapped: the EnvironmentPath assignment, the Name, Type and Format assignments on Property and ObjectTreeMetaProperty, component.Name and relationComponent.Name in both component-building branches, and enm.Format for enum properties. I also shorten new CALRIBEX.LANVARO.UI.API.Socket.MappingStoreSocket.Method to new Method. I considered going further, for example collapsing the duplicated component-building blocks or the repeated Format checks into helpers. That would turn a zero-risk cleanup into a behavioural refactor, though, so it belongs in a separate change. I also leave oddities like relationComponent.ID = relationComponent.ID alone, since touching them is outside this scope.

The one edge case that matters is the shortened Method name. The fully qualified form points at the nested MappingStoreSocket.Method. Before I shorten it, I need to confirm that the unqualified Method resolves to that same type here. That should hold if the code sits inside MappingStoreSocket or a partial of it. If the file imports another namespace that also exposes a type named Method, I would get an ambiguity error or, worse, bind to the wrong type. The object initializer sets GroupName and IsBinary, so a wrong binding would most likely fail to compile rather than slip through silently, but I'll still check the usings and the enclosing class. Null handling is unchanged. item.ContextType.ToLower() is only reached after the string.IsNullOrEmpty guard, exactly as before, and item.Name, rel.Name and item.ContentType would throw on null in either form.

Nothing else in this file has to change. The companion edits elsewhere are of the same kind: an unused local ptr from pointer.GetPointer(property.Name) is dropped, and the hardcoded "lanvaro" fallback name is replaced by a shared constant on WebApplication. I'm not touching those here, only keeping this file consistent with them.

Since no behaviour should move, a test should pin down the generated metadata rather than the syntax. For a representative mapping with an entity type, a relation, an enum property and a primary-typed property with a ContextType that has an input control, the emitted objects should be checked. The Name values should come out camel-cased, Format should be lower-cased, Type should be camel-cased on Property and lower-cased on ObjectTreeMetaProperty, and the methods list should contain entries with the expected GroupName and IsBinary. Comparing this output before and after the change, and confirming a clean compile with no new ambiguity warnings around Method, is enough to show the cleanup is safe.